Three call sites that look up the ancestor ListView wrap the `sender as Button` or `sender as Grid` cast argument in an extra, redundant pair of parentheses. This is noise that style checkers flag and readers trip over. The calls should read cleanly, with behaviour unchanged.

In the item handlers, the code finds which list a clicked element belongs to by calling FennevelTools.FindAncestor<ListView> on the sender. Two call sites pass the sender cast to Button and one passes it cast to Grid. The parent's Name, such as "lvAirNewsArticle", then decides the branch. In all three the cast is written as ((sender as Button)) or ((sender as Grid)). The inner parentheses do nothing, because the `as` expression is already the whole argument. It is only a readability and analyzer-warning issue.

I drop the extra parentheses and leave everything else alone. I keep the `as` casts instead of switching to a direct cast or pattern matching, so a sender of another type still yields null and reaches the existing parentView null checks. The compiled output should be the same, so no new test is needed. A build, plus a quick click on items in both lists, would confirm the branching still works.